The signed-in test that checks which items get produced from the pool does not reliably use its fake items provider and fake items factory. The program's own implementations are still registered, so the test may exercise real code instead of the doubles. The test should depend only on its doubles.

After StartSignedIn, the test registers a Fake IItemsInfoProvider that answers FetchItemModelsForItemArticuleIds with stacked models. It also registers a Fake IItemsFactory whose ProduceRegularItemFromPool records each model in the produced list. The program's own instances of both interfaces are probably already in Boot.Registry by then. Adding a second registration either clashes, or leaves Ask resolving the original, so the fakes are bypassed. I need to check which of these the registry does. Either way, the real provider and factory can end up answering. The HTML builder test that runs after StartProgram has the same pattern, so it should get the same fix.

The smallest fix is to unregister whatever Ask returns for each interface before registering the double. I'll add a short comment saying the doubles take the place of the program's own. I prefer this to changing how the registry resolves duplicates, because that would affect every caller. I still need to check what Ask does when nothing is registered, and whether Unregister accepts that result. The test should pin down that the items produced are exactly the models the fake provider returned.